Log calls throughout the welding pages pass the system category as a bare "3" literal, repeated in many files. The category should come from one shared, named definition so its meaning is clear and it cannot drift or be mistyped from page to page.

When a pipeline row is deleted here, the code calls Sys_LogService.AddLog with "3" as its first argument, followed by the project id, user id, the menu id "8IDKGJE2-09B1-6UIO-3EFM-5TGED48F0001", "删除" and the row id. The same "3" appears in log calls across many other pages: deletions, imports, entrustment cancellation and hardness reports. The literal says nothing about what it means, and a typo in any one page would quietly file entries under the wrong system. I am pointing every call at a single named constant in Const, System_3, and not adding a page-local constant or a helper, because the other pages already reference Const.

The constant's value has to stay "3" so existing log rows still match their category. I should confirm that in Const, and check whether this file's using directives let me write Const unqualified, as the sibling import page does. The per-row logging and per-row notify stay as they are. A test should check that a deletion still writes a log entry with system "3".